Two tests in the play test class, the Job7 test about the queue moving on when no free edge of the front direction remains and a later test looping until Marker(0, 1) and Marker(1, 2) share a type, each spell out the same seven-line setup. That setup selects every edge of player 2's direction except one, then has player 1 take that last edge. The copies can drift apart. The setup should live in one named place, and both tests should keep behaving exactly as they do now.

Right now both tests read the type of Marker(1, 2) and pick a free edge of Marker(0, 2)'s type with Free. Then they select every line from Lines(game) that has player 2's type, except that edge. Last, they click Marker(0, 2) and then the edge. After that, player 2 has no free edge in its front direction and has to skip. The code is the same in both places, and the intent behind it is never named. I'll move it into a private static helper on the Play class that takes the GameManager, with a comment saying what it sets up. Both call sites then replace their block with one call.

Order matters in the Job7 test. It saves `front = Marker(1, 2)` before the clicks and clicks it afterwards. So I keep that assignment ahead of the helper call, because the marker the test holds could be different after the move. I'm not changing the helper to return the edge or the front marker, since neither caller uses them. In the second test the do/while loop that retries Game(1) until the types match has to stay outside the helper. It is a precondition only that test needs. A parameterized or more general helper isn't called for, because both copies are exactly the same. There's no new behaviour to test. The check is that both tests still pass with their current assertions, game.canSelect false and the type reset to DEFTYPE in the first, and turn back to 0 after waiting a second in the second.